The profile menu's code is hard to follow because its loop and counter variables have opaque names such as i, j, k, j1 and i1. This is true in the hat loading, the HatsOwned de-duplication, the world unlock loop, and the per-world hat and level counters. A reader has to trace each one to learn whether it holds a hat file, a hat name, a world number or a count. I want these names to say what they hold, so the next person can safely change this menu. Behaviour must stay exactly the same.

The profile menu does several related jobs with throwaway names. The setup code loads one hat-data list per entry in hats into HS. It rebuilds HatsOwned into newHats, keeping the first copy of each name, and replaces the profile's list with the result. It then walks worldUnlockObjects with a counter i1 starting at 1 and swaps a world's lock object for its unlocked object when GetLevelsCompleteString returns exactly 8. GetWorldHatsString counts owned hats whose name matches entries in HS[worldNum] and returns "count/total". GetLevelsCompleteString counts completed level ids whose first character is the world digit and which don't end in "_0". In all of these the variables are called i, j, k, j1 or i1, and j1 means a boolean in one place and an int in another.

Nothing here is broken in a way I want to touch now. The problem is only that the names give no clue to meaning, and the comments already have to explain what the loops do. So I give each variable a name that matches its role. The hat file being loaded becomes hatFile. In the de-duplication, the outer and inner hat names become hatName and otherHat, and the boolean becomes found. The world counter becomes worldNum. In the two helpers the counters become ownedCount and complete, the level-id loop variable becomes levelCompleted, and the local copy of LevelsPerWorld becomes levelsPerWorld.

I am deliberately stopping at naming. There are other things I notice while reading. The de-duplication loop sets hatcounter and found, but the shown logic never uses them to decide what goes into newHats. Also, GetLevelsCompleteString adds to PercentageTotal on every call, and the unlock check tests for exactly 8 rather than using LevelsPerWorld. Each of these would change results if I altered it, and should be judged separately. Mixing them into a rename would make it impossible to review this change as behaviour-neutral. The existing comments that mention these quirks stay. The one comment that names i1 gets updated to say worldNum so it stays accurate.

The main risk is name collisions. GetWorldHatsString already has a parameter worldNum and an inner loop index i. hatName and ownedCount don't clash with either, and I leave i alone there because it really is an index. In the setup method, worldNum becomes a local. I need to check that this method has no parameter or other local with that name in an enclosing scope, because C# rejects that. Shadowing a field would compile, but it would still be confusing, so I'll check for fields named worldNum, found or complete as well. hatName is used in two different methods, which is fine.

Nothing outside this class should need changing. These are all method-local names, and no other file is touched. I'll still build the project to confirm the renames compile and no reference was missed. A mis-renamed reference would fail to compile rather than silently change behaviour, since the old names no longer exist.

A test should pin down that the observable results are unchanged. HatsOwned of ["a","a","b"] should still become ["a","b"]. A world whose completed ids give exactly 8 matching entries should still show as unlocked. GetWorldHatsString should return the same "owned/total" string for a given profile. GetLevelsCompleteString should still skip ids ending in "_0" and count only ids whose first character matches the world. If those cases give the same results before and after, the rename is correct.